The grab begin and grab end handlers that play the notification sounds take parameters named arg1 and arg2. Those names say nothing about what is passed in, which makes the handlers harder to read and extend. The parameter names should describe the hand and the grabbed object.

Both RXInteractionSystem_OnGrabBeginEvent and RXInteractionSystem_OnGrabEndEvent receive a PlayerHand and an I_Grabable. Each body only calls AudioUtility.Play2DSound, with notification_Grab on begin and notification_Release on end, and neither body uses the parameters. The names arg1 and arg2 are probably just the defaults produced when the handlers were created, and they give a reader no hint of what the event carries. I'll rename them to hand and grabable, which match the types directly. I'm not adding comments or a wrapper type, since clear names are enough.

The rename does not change behaviour. Parameter names are not part of a delegate's signature, so the subscriptions keep working, and the sounds still play as before. That includes the unsubscription from RXInteractionSystem.OnGranEndEvent, whose spelling looks odd but is outside this change. No callers or other files need edits. Beyond confirming the project compiles, no test is needed.